A desktop-service operation can hang its background worker forever. Calling Cancel raises the Cancelled notification, but the worker keeps waiting for a completion that may never come, so the run never ends. When starting the conflict flow throws, the failure is reported straight from the worker thread, and the worker still waits afterward. A completion that arrives after the run has finished may also touch a wait handle that has already been disposed. Cancel should end the run as cancelled, a conflict-flow failure should end the run and be reported through the normal completion path, and late signals should be harmless.

Today DoWork creates a local reset event, manResetEvent, which the class also holds as manualResetEvent. It then blocks on manualResetEvent.WaitOne() until DSSyncCompleted stores the event args and calls Set. Cancel only raises Cancelled. The handler wired in Initialize calls CancelAsync on desktopServiceBacgroundWorker, but nothing in DoWork looks at CancellationPending, so the wait is never released. In the conflict-flow catch block, failure args are built and Completed is invoked directly on the worker thread, but the event is never set. The worker therefore blocks after already reporting a result. The finally block disposes the local event but leaves the field pointing at it, so a late DSSyncCompleted would call Set on a disposed handle.

The fix is to make every way the run can end release the same wait. I'll route the signal through one small helper that takes _locker, checks that manualResetEvent is not null, and sets it. Both DSSyncCompleted and the cancel handler will use it. After WaitOne returns, DoWork checks CancellationPending and sets e.Cancel, so RunWorkerCompleted sees a cancelled run. In the catch block I'll store the failure args in m_DSOperationCompletedEventArgs and set the local event instead of raising Completed from the worker thread. The result then flows through RunWorkerCompleted like a normal completion, though I still need to confirm that this handler raises Completed from those args. In the finally block, under the same lock, I'll clear the field only if it still refers to this run's event, then dispose. That way a later run's event is never nulled out by an earlier one. I considered polling CancellationPending with a timed WaitOne, but that adds latency and a busy loop, and it still leaves the dispose race.

Edge cases: a completion and a cancel can both arrive. Setting an already-set event is harmless, and CancellationPending takes priority, so the run reports as cancelled. Cancel can arrive after the run has finished. By then the field is null, so the helper does nothing. A completion can arrive after dispose, and it is also a no-op for the same reason. Because the lock covers both the null check plus Set and the clear plus dispose, Set cannot land between them. The comments on DSSyncCompleted and Cancel need updating to match.

Tests should cover four cases. Cancel during the wait ends the worker with Cancelled and not Completed. A throw while starting the conflict flow produces exactly one Completed with Success false. A DSSyncCompleted arriving after the run finishes does not throw. Cancel after completion does not throw either.